The parameter `pro` in the non-JSON `SetData` overload of `BasicEffect` is an unclear abbreviation. It is assigned to `probability`. Callers and readers should see what the argument means, with the same name as the field it sets. Behaviour should stay the same.

`BasicEffect.SetData` takes a `float pro` and stores it in `this.probability`. Next to the other parameters, which mostly match their fields (`iconName`, `effectType`, `effectValue`, `effectPeriod`), the short name looks like "professional" or "progress" as easily as "probability". Hovering over the signature does not make it clear. I will rename the parameter to `probability`. Because it now shadows the field, the assignment has to use `this.probability = probability`, as the other lines already do. I am not renaming `desc` as well. That stays out of scope for this tidy-up.

C# positional calls are unaffected. Any caller using a named argument `pro:` would break, though. Any subclass override of this virtual method would not break, though matching the base name avoids warnings. I still need to search for both. There is no logic change, so no new test is needed. An existing check that `SetData` sets `probability` correctly would be enough.